In the period (okres) window, failures while adding or modifying a period, or while setting up the module-period open and close buttons, are swallowed silently. The user gets no feedback, and the buttons can be left enabled after an error. Opening a module period is also offered to every user, not only to those with the right permission. Errors should be reported to the user, the buttons should end in a sane state after a failure, and opening should respect permissions.

The add-period handler currently has a bare catch that only moves the grid row back to the old index, clamped to the last row when the list has shrunk. The modify handler's catch is empty. Both paths call `dgMain._UstawNaWierszu` and similar code, which probably throws a NullReferenceException in the ordinary case where the user cancels or nothing is returned. That case is why the exception was hidden. I want to keep that quiet but show anything else, so I catch `Exception exc` and call `OknaDialogowe.AsteriskSzablon` with the message and a title ("Dopisanie okresu" or "Modyfikacja okresu") unless it is a NullReferenceException. The row-restore logic stays as it is. Filtering on the exception type is cruder than guarding each null. It is the smallest change that still surfaces real failures such as database errors.

In the button-setup method, `btnOtworz` is enabled whenever the command list is non-empty. I'll gate it with `upr.CzyUprawniony("XX", "ADMIN", "XOKRESO", "NOWY")` so users without that right see it disabled. The commands are still assigned either way. If anything in that method throws, both `btnOtworz` and `btnZamknij` should be disabled, and the error shown under "Okresy modułów". Here I don't filter NullReferenceException, since a null at that point is a real fault. Tests should cover three things: a cancelled add or modify shows no dialog, a forced data error shows one, and an unauthorised user gets a disabled open button.